Turning a property-based entity with a nullable property (for example an int? Quantity) into a DataTable fails today. A DataTable rejects Nullable<> column types, and null property values are not stored as DBNull. Such entities should convert cleanly: the column takes the underlying type, and a null becomes DBNull, so reports bound to these entities render with an empty cell.

When a column has a Property, the converter currently uses column.Property.PropertyType as the DataColumn type. For an int? property that type is Nullable<int>, which DataTable does not accept as a column type, so building the schema breaks. The row fill has a matching gap. Property-backed columns take GetValue straight from reflection, so a null reaches the DataRow as a plain null rather than DBNull.Value. I unwrap the type with Nullable.GetUnderlyingType and fall back to the property type itself when it is not nullable. That keeps string and int unchanged. On the value side I coalesce a null into DBNull.Value. I keep the rule that property-backed columns never get the zero or blank fill, because a missing Quantity should stay empty, not turn into 0. Columns without a property keep their DbType mapping and the existing fill. The unused ZENSANIA.ComponentModel using can go. A test should use an entity with an int? set to null. It should check that the column types are int, string and int, and that the rendered row shows an empty cell for that value.